The shown-state recorder is hard to read and easy to break. It passes event kinds to the emitter as bare numbers, 115 for a tracked state and 98 for a shown pose. Its locals also have names that don't describe what they hold, such as "name1" and "at". Anyone changing the recording format has to look up what each number means and work out what each variable carries. I want this recorder to read clearly, with kinds and variables named for what they are. The bytes it writes must not change.

Right now the tracked-state path stores the name id in a local called name1. It passes the literal 115 to Rec.EmitState. The shown-pose path builds an optional byte array of per-joint percentages in a local called at. It leaves the array null when every included joint is at least 0.995, or when no joint is included. Then it passes the literal 98. Nothing here is wrong in behaviour. The cost is in reading it: a reviewer can't tell whether 98 and 115 are the right kinds, and "at" says nothing about weights. The nearby comment even mentions "at stays null", which makes it look like a typo.

I plan to replace the literals with named EventKind members, TrackedState and ShownPose. Other code is moving to or already uses EventKind in the same way (Cluster, Scan, Boosters, EnemyMind), so using the same enum keeps the recorders and the replay side consistent. I'll rename name1 to nameId and at to weights, and fix the comment so it refers to weights. I'm not adding a local constant in this class, because a shared enum keeps both the writer and the readers on one definition.

The edge cases are the numeric values. EventKind.TrackedState has to equal 115 and EventKind.ShownPose has to equal 98, or old recordings stop decoding. I also need to check that EmitState accepts the enum type without some other overload being picked instead. A test should record a tracked state and a shown pose, one with full weights and one with partial weights. It should then check that the emitted kind numbers and the encoded bytes match the current output exactly.